The contest menu never shows the popup the server sends for it, while every other menu location does. The per-location record of already-shown popup ids has no slot for the contest menu, so popups aimed there get no proper handling. The contest menu should show its server popup once, like the other locations. Players who upgrade already have a stored list of shown ids from the old layout. That saved progress must still load, and the contest menu must start with nothing shown.

PopupManager keeps `lastReceivedIDs`, the highest popup id seen for each location. Its doc comment says MenuLocation values 1 to 5 map to slots value minus 1, and that ContestMenu and Game fall outside the five slots. So a ContestMenu popup has nowhere to record its id. Any lookup at that index probably either fails or gets guarded out, and either way the popup does not appear. The fix is to give ContestMenu the sixth slot: widen the array to six entries of -1 in the initializer, in the catch fallback, and in Reset, and update the comment so only Game is outside.

Loading is the tricky part. Today Load replaces the array with whatever `Helper.ParseStringToIntArray` returns. For a player whose prefs were written with five entries, that gives a five-element array again, and the contest index would still be out of range. I could pad after parsing. It is simpler to start from six -1 values and copy the parsed ids over the front with CopyTo. Old lists then fill the first five slots and the contest slot stays -1. An empty value leaves all six at -1. A list longer than six makes CopyTo throw, which lands in the existing catch and resets everything, the same as a corrupt value. Save probably just joins the array, so it should write six entries from then on. Any code that range-checks locations against the array length still needs a look.

A test should store the old five-entry string "-1;-1;-1;-1;-1", queue a server popup for ContestMenu, open the contest menu from the main menu, and check that the popup appears with the server's title and that nothing throws.